Running this Active Directory code under Mono breaks in two places. A user entry returned from a lookup stops working once the search that found it is disposed, so later reads or commits on it fail. Clearing an attribute also misbehaves: the attribute is not removed, and asking for an absent one can leave a new entry that cannot be committed. Lookups and attribute clearing should behave under Mono as they do on .NET.

Right now every lookup takes its entry from GetDirectoryEntry(). Under Mono, the entry that call hands back shares the search's connection, and that connection closes when the search is disposed. The caller gets an entry whose connection is already dead. I don't want to keep the searcher alive past the lookup, because each caller already wraps the entry in using or a finally block and expects to own it. So I'll bind a fresh entry by result.Path, passing ActiveDirectoryUserName, Password and AuthenticationType, which gives it its own connection. The same pattern appears in the user-not-found retry loop, in the srUser lookup, and in a FindOne helper in another file, and all of them need the same fix.

For clearing, the code checks Properties[propertyName].Count, but under Mono just indexing the collection adds an empty attribute, and a new entry then can't commit it. Contains avoids creating it. Clear() doesn't remove the attribute under Mono; Mono removes it only when Value is null, so I'll set Value to null. Tests should confirm that a returned entry still works after its search is disposed, that clearing a present attribute removes it, and that an absent attribute is left alone on both new and existing entries.